Some .xlsx files written by tools other than Excel cannot be read, for example a workbook produced with Go's archive/zip and compress/flate at its default level. Two problems show up with such files. Zip entries whose sizes are stored after the compressed data, not in the local header, are read wrongly. Deflate blocks in which a repeat of code lengths runs from the literal/length codes into the distance codes are decoded wrongly. Both are valid under the zip and deflate formats. The reader should open these workbooks and return the same rows any other reader would.

Today the `ZipFile` constructor wraps the incoming stream in a `BinaryReader` and walks the local file headers in order. It throws away the second 16-bit field of each header, which is the general purpose flags. It then takes `compSize` and `uncompSize` from the local header and reads exactly `compSize` bytes of data. Bit 3 of those flags means the CRC and sizes are not filled in there; they follow the data in a data descriptor. Go's archive/zip writes entries this way. So the reader takes a zero or bogus size, reads the wrong number of bytes, and then expects the next local header signature at the wrong place.

I could try to find the end of the data by scanning forward for the descriptor signature. That signature is optional, and its bytes can turn up inside compressed data, so the scan is unreliable. Inflate could find the end of a deflate stream by itself, but that does not help a stored entry. The central directory always holds the real sizes, so I use it. To do that I need random access, so I copy the input into a `MemoryStream` first and dispose the input in its own `using`. The input stream was closed before as well, through the `BinaryReader`. For each local header I record its offset. When bit 3 is set, I scan backward from `Length - 22` for the end-of-central-directory signature, stepping past any comment. I read the directory offset at +16. Then I walk the 46-byte fixed records, each followed by its name, extra and comment lengths at +28, +30 and +32, until the local header offset at +42 matches mine. The compressed and uncompressed sizes sit at +20 and +24. `GetBuffer` is fine here because I create the `MemoryStream` myself. Entries without bit 3 keep using the local header sizes as before.

Once the data is read, I have to step over the descriptor. It may or may not start with 0x08074b50. I add that to the `Signature` enum as `DataDescriptor` and read one uint. If it is the signature, 12 more bytes follow (CRC and two sizes). If not, that uint was the CRC and 8 bytes remain. The sizes are 32-bit throughout, the same as the rest of this reader.

The second fault is in inflating dynamic blocks. The code calls `ReadLens` once for the literal/length lengths and again for the distance lengths, and each call builds its own tree. Deflate defines these as one run of `numberOfLiLengthCodes + numberOfDistanceCodes` lengths. A repeat code such as 16, 17 or 18 may run across the boundary, and a 16 at the start of the distance lengths refers to the last literal/length length. Two separate calls, each starting with `lastValue` at 0 and each limited to its own count, cannot represent that. Go's flate encoder emits exactly this kind of run.

So `ReadLens` returns the `int[]` of lengths instead of an `InflaterHuffman`. I read the combined count in one call and build `lencode` and `codeLength` (the distance tree) from the two slices of the array. Its doc comment changes to match. Any other caller of `ReadLens` probably also expects a tree, so I still need to check for them. Range slicing needs a C# 8 language level, which the project settings should confirm.

The test should pin both fixes with one real file: a workbook written by Go whose worksheet part has a data descriptor and a dynamic block with a repeat that crosses into the distance codes. Reading its first sheet should give ten rows of generated strings and squares. If either fix were missing, the data would be misaligned or inflate would produce garbage.